When there is no China-market SDK, Purchase in libStore fails at once with "no purchase in this store", even on Android and iOS. Players on Google Play and the App Store therefore cannot buy anything. Purchases on those platforms should go to Google billing or StoreKit, and the answer should come back through the store's existing purchase handling.

Today Purchase checks the arguments and sends the request to mChinaStore if it is set. In every other case it logs "libStore: no purchase in this store" and fires "Event.Buy.Responce" with false. That is the cause: Android and iOS are treated like the desktop fallback, so the native billing managers never get a request. I will add two platform branches between the China store and the fallback. Android calls purchase on the AndroidInAppPurchaseManager singleton with the product id, and iOS calls buyProduct on IOSInAppPurchaseManager. I will not fire any response from libStore in these branches. The native answer comes back asynchronously, and the store's purchase handler probably already shows the popup and tells Lua, so firing here would report the result twice.

The China SDK keeps priority, and the fallback still fails immediately. Only the product id is passed to the native managers; the price and value arguments go unused. The test should trigger a purchase on each platform and check three things. The native manager logs the request. Its unpaid answer reaches Lua as a failed buy. The "no purchase in this store" message never appears.